The times-up dialog keeps its "can the player retry" state in a private field called `enabled`. The name reads like, and probably hides, the component's own enabled property, which confuses readers and likely draws a compiler warning. The retry check also uses throwaway names (`flag`, `flag2`, `flag3`, `num`) that say nothing about what they hold. Please give these clear names so the dialog's logic is easy to follow and can't be mistaken for enabling or disabling the component. Behaviour must not change: same colours, same gating of Play Again, same money and energy prompts.

The dialog tracks whether the player has enough money and energy to play again. In the show path it resets a private bool `enabled` to true, then sets it to false if `money > PanelMoney.money` or `energy > PanelEnergy.energy`. It also raises `enabledMoneyDialog` or `enabledEnergyDialog` and paints the required-amount texts red. `CheckColors` repeats this work through three locals, `flag`, `flag2` and `flag3`, and copies them into the fields at the end. `ClickPlayAgain` only acts when `enabled` is true, and `textPlay.color` is white or red depending on it.

The trouble is the name. `DialogTimesUp` derives from `Dialog`, which is probably a Unity component. If so, a private field called `enabled` hides the inherited `enabled` property. A reader sees `enabled = false` and assumes the dialog is switching itself off when it is only marking Play as unavailable, and the compiler likely warns about the hiding. The numbered flags make it worse: you have to trace `CheckColors` to learn that `flag3` is the money prompt and `flag2` the energy prompt, the reverse of the order they are declared in. `num` in the constructor is just the grey level for `colorEnabledGrey`, which the nearby comment explains.

I'll rename the field to `canPlay`, which says what it gates. In `CheckColors` the locals become `playAllowed`, `energyDialogEnabled` and `moneyDialogEnabled`, so each assignment at the end pairs with a field of matching meaning. `num` becomes `grey`. I considered two alternatives: writing straight to the fields in `CheckColors` and dropping the locals, or adding `new` to silence the hiding. Dropping the locals alters the structure for no gain. Adding `new` keeps the misleading name and makes the hiding deliberate. A plain rename is the smallest change that removes the ambiguity.

The field is private, so any reads and writes should all be inside this class, and every one must be renamed. If one were missed, it would silently bind to the inherited property and disable the component instead of failing to compile, so I'll search the class carefully, including `ClickPlayAgain` and the color assignments in both places. I should also check that nothing in the class meant the real component `enabled`. From what I can tell, every use refers to the play gate. The money and energy fields keep their names, since they already read clearly.

This is a pure rename, so a test should pin down that behaviour is the same. With enough money and energy, Play Again starts the level and `textPlay` is white. With too little money, `textPlay` is red, the money text is red, and the money prompt flag is set. The same holds for too little energy with the energy prompt flag. After calling `CheckColors` when the balances change, the gate and colours should update the same way as before. It is also worth checking that the dialog component itself stays enabled when Play is unavailable.